A payroll brought in through the payroll file import does not keep its sender ID and password in the form the rest of the program expects. When the imported payroll is opened from Setup > Payrolls, those fields do not show what was in the file, and its FPS does not reach the gateway with that sender. Imported payrolls should behave exactly like ones typed in on the payroll screen. The sender details should show as written, and submissions should carry them. A test should drive the import and FPS end to end to prove it.

The payroll screen stores the sender ID and password encrypted, and the submissions read them that way. The import's ImportPayrolls in RefsCol hands each Payroll straight to DataCon.SavePayroll, so the values go in as plain text. My fix is to run both through AdvSetting.StringEnc before saving, except when DataCon.TestMode is set, since test mode apparently keeps them plain. I could have had the readers tolerate unencrypted values, but that would spread a special case across every consumer. Storing them the same way the screen does keeps one format. One knock-on: a RefsCol built with Nothing for its settings would now fail on import. The PayrollTests construction therefore needs a real AdvSettings, and other places that build RefsCol probably need a look too.

The hard part is the test. The submission helpers here assume a fresh payroll. AddPayroll always opens the screen with AddPRBtn. Submit always makes its own payroll through SubmittingPayroll("RTI") and calls Send with no place to keep the sent file. For an imported payroll I need to open an existing one, through ViewEditEmloyerDetailsToolStripMenuItem, and then submit for that payroll's ID. So I am pulling the body of AddPayroll into EditPayroll, which takes the action that opens the screen from PRMenu. AddPayroll becomes a call that passes the AddPRBtn click.

Submit gains an optional PRID, where 0 means make one as it does now, and an optional Kept, which passes straight to Send. Existing callers stay unchanged. I still need to check that Send accepts a Kept directory and treats an empty string as "don't keep".

The new test in ImportTests should write a CSV with SenderID IMPSENDER and password imppw, then import it through the Add New screen's Import. Next it selects "Imported", opens it through View/Edit employer details, and asserts the text boxes show both values. Finally it submits an FPS for Screen.Last_prID with a kept directory. It asserts the submission succeeded and that the single kept XML has a SenderID of IMPSENDER. That pins the encryption round trip at both the screen and the gateway.